The test harness for the camera recorder's main form falls short of the real app in two ways. Simulated recording bursts do not refresh the image-info display that the per-second timer normally updates while recording. Tearing down the form can leave the filtered-recordings grid selection in place. Tests should mirror the live app and tear down cleanly.

The bench class `BancFormMain` pushes synthetic frames into `F.FichierCamera.EnregistrerImagesRecues`, in 100 ms steps from `De` to `A`, and then calls `Application.DoEvents()`. In the running application, Timer1s probably refreshes the image statistics through `F.AfficherInfoImages()` during recording. In the bench nothing does, so anything a test reads from that display stays stale. Calling `AfficherInfoImages` right after the burst, before `DoEvents`, does what the timer would do. Starting the real timer would make the test depend on wall-clock timing, which is why I avoid that.

In `Dispose`, `F.FichierCamera.Fermer()` runs while `dgvEnregistrementsFiltres` may still hold a selection. Selection-changed handlers could then fire against a closed file or a half-disposed form. Clearing the selection first avoids that. I still need to check what the selection handler does. A test should check that the info display matches the frames just simulated, and that disposing with a selected row raises nothing.